The test suites' comments point at "Issue 9", "Job 30", "slips §4.11" and similar labels. Those labels belong to outside planning notes that readers of the tests don't have, so they add noise and no meaning. Each comment should say only what the test checks. Order numbers in the tests still expect the "YX" prefix, but they should now read "SN…", so the tests need to expect that. Finally, the dashboard rank check works out its expected value with the same server code it is meant to check. It should state the rank the user is expected to have.

Nearly every test here opens with a comment that leads with a label such as "Job 30:", "Issue 9:", or carries a reference like "(slips §4.10)" or "(slips §4.11)". The same pattern runs through the pay, info and search suites. Those references point at numbering that lives outside the project, and someone reading the tests has no way to follow them. The useful part of each comment is the plain description of the behaviour, such as "orders by state; deleting an unpaid one takes it off the unpaid list". I'll drop the labels and keep that sentence as it is. Where dropping a label leaves a sentence starting mid-thought, I'll capitalise its first word. Where a line break fell oddly, I'll rewrap it, as in the city-search comment, where "slips §4.24" sat between two lines.

A few comments need care because the reference sits inside a parenthesis that also carries real content. The messages one says "(5532 = push → 活动通知, others → 系统消息; slips §4.14)". The mapping is useful, so only the trailing reference goes. The city one keeps "one that the old list named with 市" and loses only the section number. The "Job 8 and 9" label on the search-needs-a-city test goes away entirely, because the sentence stands without it.

The order numbers are a real behaviour change, not just comment tidying. MineTests.OrdersListDeleteAndPay expects "No \"YX20261119000002\"" after paying from the unpaid list. The pay tests expect "YX20261107000004" and "YX20261112000008", the latter also inside the device's "alipay out_trade_no=" line. Order numbers are moving to the "SN" prefix with the same date and sequence digits. Every assertion that quotes a number therefore has to switch, or the suites will fail once the numbering changes. The code that builds the number and any seeded orders probably change alongside. That needs a look so the tests and the server agree on the prefix. I should also search the remaining suites for any other "YX2026" literal so none is left behind.

DashboardShowsCountersAndMessageCentre currently asserts the rank as "Rank \"" + Server.Areas.Practice.RankOf(app.Server.Store, 1) + "\"". That compares the dashboard with the server's own calculation, so if RankOf computed the wrong rank, the test would still pass. The neighbouring counters are plain literals, "Fans \"3\"" and "Follow \"2\"". I'll make the rank match them with a literal "Rank \"2\"", the rank person 1 is expected to hold in the seeded data. An alternative would be keeping the call and adding a separate unit test of RankOf. But the dashboard test is where the user-visible number is, and a literal there states what the user should see. Fixing it to 2 does tie the test to the seed data. If the seeded practice hours change, this value must be revisited, which is the point of writing it down.

Nothing else in MineTests changes in behaviour. The level test still expects "Level \"36\"" for 700 hours. The deleted-order check still reads state 3 from order 4, and the follow counters still move from 2 to 3.

For verification, the suites should pass against the seeded store. The rank assertion should fail if the dashboard shows anything but 2. The order assertions should fail on any number that still carries the "YX" prefix.